When the app cannot reach its home page it shows an offline page. Reload or Ctrl+R there should go back to the home page, but the flag that makes this happen seems to be cleared as soon as the offline page loads. Reload should reliably return home.

In the navigation-starting handler, any target that IsOurs accepts sets showingOffline to false and returns. The offline page is probably loaded as a data: URI, and IsOurs evidently lets that through. If so, the offline page's own navigation clears the flag it depends on, probably right after the flag is set. Reload and Ctrl+R would then reload the offline page instead of navigating to HomeUrl. The comments on the field and in the handler also describe the flag as cleared by anything IsOurs accepts, so both need rewording.

I am not changing IsOurs, since it also decides what stays inside the app. I only clear the flag when the target has a non-empty host. A data: URI has no host, so the offline page keeps the flag. The Try again button's jump to HomeUrl does have a host, so it still clears it. A scheme check for "data" would be narrower. The host test instead keeps the flag for any hostless URI that IsOurs accepts, which I think is right, since such a load is not a return to the home host. I still need to check how the offline page is loaded and when showingOffline is set relative to that navigation.

A test should cover three things. After the offline page appears, the flag is still set and Ctrl+R navigates to HomeUrl. After Try again, the flag is cleared. A normal navigation on the home host also clears it.